After a bus stop is edited, the bus stop list screen still shows the old coordinates until the app restarts. The same goes for line and walking-route changes. Edits should show up right away everywhere the data is listed, and a test should check that they do.

The update path calls DA.UpdateBusStop and returns "Chỉnh sửa trạm thành công". The database is written and LoadBStopDetail reads the new values back. But the in-memory bslist that feeds list views such as loadAllBusStopCoorY in WC_BusStopViewListUI is never reloaded, so the list screen keeps the old coordinates. The same stale-cache problem hits ProcessingROUTEClass.linelist and busroutelist after UpdateLine, InsertLine and CreateWalkingRouteDA. The simple fix is to reload each cache from ProcessingBUSSTOPClass.LoadBStopList, loadLineall or LoadRouteList right after the write succeeds. Patching single entries in the list by hand could drift from what the database really holds.

In the existing S04 test, after the update I assert that 106.6925f is among the floats that loadAllBusStopCoorY returns from a new view. That ties the fix to what the user sees. I should probably check that the float cast compares exactly.